The pup select scene controller, like several other scene and UI scripts, spells out Unity calls the long way: `UnityEngine.Object.FindObjectOfType`, `UnityEngine.Object.Instantiate`/`Destroy`, `UnityEngine.Debug.Log` and `base.gameObject`. This clutters the code, makes these scripts read differently from the rest of the project, and hides the logic behind boilerplate. The scripts should use the plain, idiomatic forms a Unity developer expects, with no change at all in runtime behaviour: the same objects found, the same instantiation and teardown, and the same log output.

Right now the controller reaches for Unity APIs through fully qualified or `base`-qualified names. In `Awake` it looks up the `PupSelectToGameTransition` and `CameraRotation` with `UnityEngine.Object.FindObjectOfType`. `DoAirPatrollerIntro` instantiates the intro prefab with `UnityEngine.Object.Instantiate` and destroys it inside the completion delegate with `UnityEngine.Object.Destroy`, toggling `base.gameObject.SetActive` around the intro. Logging throughout is `UnityEngine.Debug.Log`, and the iTween pan passes `base.gameObject` as the `onUpdateTarget`. None of it is wrong. It is just noisier than it needs to be and out of step with ordinary Unity style.

The shorter forms resolve to the same members. `PupSelectSceneController` derives from `SceneController`, which is presumably a `MonoBehaviour`. Inside a `MonoBehaviour` subclass, `FindObjectOfType`, `Instantiate` and `Destroy` are inherited static members of `UnityEngine.Object`, so an unqualified call binds to exactly the same method. `gameObject` with no prefix means the same as `base.gameObject` unless this class itself declares its own `gameObject` member that hides it. I'll check that `PupSelectSceneController` doesn't do that. If it did, dropping `base` would quietly switch which member is used. The anonymous delegate in `DoAirPatrollerIntro` captures `this` either way, so `gameObject` inside it still refers to the controller's object.

The one real risk is `Debug`. The short name binds to `UnityEngine.Debug` only if nothing else called `Debug` is in scope. If the file has `using System.Diagnostics;`, the call becomes an ambiguity error. Worse, if the project defines its own `Debug` type in the global namespace, it could bind silently to something else. I'll check the usings at the top of the file and search the project for any type named `Debug` before relying on the short form. A compile error is the easy case. A silent rebinding is the one to watch for. The same goes for any project type called `Object`, though the inherited statics should win there anyway.

I'm keeping this to a mechanical cleanup with no behaviour change. I could also replace `FindObjectOfType` with serialized references, or move off string-based iTween callbacks, but those change behaviour and scene wiring. They belong in separate work. The `"OnPanUpdate"` string callback, the `"introPan"` name and every log message stay exactly as they are.

The same pattern shows up in other scripts, and they get the same treatment for consistency. `LanguageSelectButton.Awake` uses `UnityEngine.Object.FindObjectOfType`, `TitleSceneController.Start` uses `UnityEngine.Debug.Log`, and `AchievementScreenController` calls `base.gameObject.GetComponentsInChildren`. Each of those classes needs the same check that it is a `MonoBehaviour` or component descendant and that `Debug` is unambiguous in that file. I'll leave the existing typo in the title scene's log text alone so the log output stays identical.

For verification, the main test is that the project compiles with no new ambiguity warnings or errors. Behaviourally, the pup select scene should still find its transition and camera and subscribe to `targetSelected`, `targetSnapCompleted` and `onTargetDeselected`. The air patroller intro should still deactivate the controller, then on completion reactivate it, destroy the intro instance and call `DoStart`. The intro pan should still deliver `OnPanUpdate` to the controller's object. Log lines should read the same in the console as before.